When a device downloads a region fresh, it should come out current, with no leftover change files fetched and applied on top of it later. Today only the server's removed change files are marked as applied after a region download. The available ones stay pending and get stitched onto the new region at the next download. A freshly served region is meant to already carry those changes, so this applies them twice. A device that genuinely downloaded its region before the change files were published must still fetch and apply them at its next download.

Right now `DownloadAndStitchRegion` downloads the region zip, extracts it over the existing files, keeps a replica copy, and, if `LoadServerData` succeeds, adds every entry of `ServerData.RemovedIncrementalFiles` to `AppliedIncrementalFiles`. Its summary says this outright: the available packages are fetched and applied at the next download. That only makes sense if the served region predates every available change file. A region the server hands out now is meant to be current, so treating its available files as outstanding makes the next download stitch changes onto data that already has them. I want the same loop, skipping duplicates, to run over `ServerData.AvailableIncrementalFiles` too, and the summary comment updated to match. The other option is to compare file dates against the region, but the code has nothing that records when a region was built. Marking on download is simpler and follows what the code already does for removed files.

The existing test, `AnIncrementalFileComesWithItsRegion...`, expects the pre-change pole values after the first download and the changed ones after the second. With this fix that flow no longer happens for a fresh device. The scenario it protected is still real, though: an older device whose region and tracking data come from before the change files were published. I'll rename the test and build that state by hand.

After the first "Area 3" download, the test reads the non-public `IncrementalTrackingData` through reflection. It waits for the "Area 3 poles" client's `AppliedIncrementalFiles` to reach two entries and then clears that list on the main thread. Next it rewrites the geodatabase with SQLite: it reinserts P-4001 at 40, sets OBJECTID 2 back to 35, and deletes OBJECTID 4. The second download must then end at P-4002:45, P-4003:30, P-4004:40, which shows the pending files really are fetched and applied for such a device.